The SampleInfoEventHandler delegate is hard to read and maintain. It carries a pile of unused using directives, a summary that only repeats its own name, and parameters called p0 and p1. It should say what it handles and follow the usual sender/e convention, like the other event delegates.

Today the file declares an internal delegate in C1.Util.VisualEffects. Its parameters are object p0 and a fully qualified C1.Util.VisualEffects.StyleLookupEventArgs p1. It sits under seven using directives, including System.Windows.Forms and C1.Win.C1Chart, and none of them is needed by a single delegate declaration. The doc comment just repeats the type name, so a reader cannot tell which event it serves. I'll drop the usings, shorten the argument type to StyleLookupEventArgs, which resolves in the same namespace, and rename the parameters to sender and e. The summary will say that it handles SmartPainterEditorCtrl.SampleInfo, which asks for the colour and font of a chart element to paint its sample.

The signature stays type-identical, so handlers that subscribe keep compiling. Parameter names are only visible to callers that use named arguments, and for an internal delegate that is probably nobody. I'll still search for named-argument calls. The same cleanup applies to the sibling delegate files such as FilterPropertiesEventHandler and the chart series handlers. A build that confirms nothing else relied on the removed usings is the main check.